The in-game GUI script that drives pause, results, help, stele, cards and stage selection is full of negated comparisons such as "not (x <= 0)" and "not (index >= 6)". Each one has to be mentally flipped before you can tell what range is allowed, which makes the page limits, the cylinder turning thresholds and the card-award rule slow to review and easy to get wrong. I'd like these conditions to read as plain, direct comparisons. Game behaviour must not change: the same buttons should appear at the same indices, and cards should be awarded under the same rule.

The script's OnGUI branches gate almost everything on inverted tests. The pause block runs when `!(interfaz.pause <= 0)`. Timescale is frozen once `!(Time.time - tiempotemp <= 0.5f)`. The help pager shows its forward arrow when `!(ayudaindice >= 6)` and its back arrow when `!(ayudaindice <= 0)`, and the stele pager does the same against 9. The cylinder keeps turning while `!(localEulerAngles.y <= 1)`, or, in the stage screen, while `!(... >= 180)`. The touch/motion label is chosen by `!(interfaz.control <= 0)`, and the card is awarded when `!(interfaz.segundoscarta <= rounded time)`. None of these is wrong. They are just the opposite of how the nearby comments describe them. For example, the comments say the card is won only if the rounded time is "strictly under segundoscarta", and that the buttons appear once the angle is 1 degree or less.

My plan is to rewrite each one as its logical complement. `!(a <= b)` becomes `a > b`, and `!(a >= b)` becomes `a < b`. For ordinary numbers this is an exact identity, so every boundary stays where it is. At ayudaindice 6 there is no forward arrow and at 5 there is. At estelaindice 9 the forward arrow disappears. An angle of exactly 1 counts as done turning. A segundoscarta equal to the rounded time still does not award the card, because the comparison stays strict. The repeated guards inside the pager buttons get the same treatment, so they still keep the index in range.

I am choosing this over the other routes the code hints at. I could pull the page limits into named constants, wrap the cylinder turn in a helper, or clamp the indices with Mathf.Clamp. Each of those would also touch structure or behaviour, and this task is about readability without risk. A mechanical, one-for-one inversion is easy to check line by line against the current meaning. The duplicated turning code and the magic 6 and 9 can be tidied separately.

The one place where the rewrite is not a pure identity is NaN. For a float NaN, `!(x <= 0)` is true but `x > 0` is false. Several of these operands are floats: Time.time, the Euler angles, and the rounded time. The indices ayudaindice and estelaindice are probably floats too, given the `(int)` casts when indexing. I need to convince myself none of them can realistically be NaN. Euler angles from a transform and Time.time won't be. The indices and pause/control flags are probably only ever set to literal values or incremented by 1. interfaz.pause, interfaz.control, interfaz.segundoscarta, cerrarcarta and flecha.indice live outside this block, so I still need a quick look at where they are assigned before I'm confident. If any of them could be NaN, the old form would have entered the branch and the new form won't.

Nothing outside these conditions needs to change. The bodies, button rectangles, texts such as "Control: Táctil" and "Control: Movimiento", and the 30-degrees-per-second turn rate all stay the same. The flecha.indice forward check changes from `!(flecha.indice >= maxnivel)` to `flecha.indice < maxnivel`. The inner button check that caps stepping, which the comment ties to 18, is untouched.

A test should fix the boundaries rather than the typical values:
- pause at exactly 0 and just above it;
- the timescale freeze at exactly 0.5 seconds elapsed and just past it;
- ayudaindice at 0, 5 and 6, and estelaindice at 0, 8 and 9, checking which arrows are offered;
- cylinder y at exactly 1 and exactly 180;
- control at a positive value and at a non-positive value, for the label;
- segundoscarta equal to, just above and just below the rounded time, asserting the card is awarded only in the strictly-greater case.